Reading from the cursor skips a table nested at the very start of a table cell whenever that cell is read in full, either as a later cell of the table or as a nested table's own cell. Those cells should be read, in document order, before the cell's first paragraph.

AddCell walks a cell's paragraphs from fromPara. Before each paragraph it reads any TableBefore, but only when k != fromPara, because a table ahead of the cursor's own paragraph is behind the cursor. Callers that mean "the whole cell" pass 0, and that is the problem. At k = 0 the check fails, so a nested table before the first paragraph is dropped. This happens both for the cells reached once partial is false and for the recursive call on a nested table's cells. A table before a later paragraph is read, so only a leading table goes missing.

I'll let a negative fromPara mean "whole cell" and pass -1 from those two whole-cell calls. The loop starts at Math.Max(0, fromPara). Since k never equals -1, every TableBefore is read and no offset is applied. The cursor's own cell still passes its real paragraph index, so a leading table there stays skipped. Splitting the condition on a separate flag would work too, but the sentinel keeps the signature unchanged.

Tests should cover three cases. In a whole cell that starts with a nested table, the nested cells come before the cell's first paragraph, and the same must hold one level deeper. When the cursor sits in paragraph 0 behind such a table, the table is still not read.